Adaptive UI styles pick the wrong image and misread theme data in three cases. First, when the screen DPI exactly equals a MinDpi2 or MinDpi3 threshold, the lower-resolution image is still used, although a threshold should mean "at this DPI or above." Second, a section header at the very start of a theme text buffer is treated as missing, so its values are ignored. Third, copying a text resource truncates the pointer to 32 bits, which breaks on 64-bit processes. Thresholds should be inclusive, leading sections should be found, and resource reads should work on any pointer size.

Right now the DPI selection in the image-file background path compares the current DPI with a strict "greater than" against MinDpi3 and then MinDpi2. The comment even documents this: at exactly 120 dpi with MinDpi2 = 120, Image1 is kept. A threshold named "MinDpi" means the minimum DPI at which an image applies, and common DPI settings like 120 land exactly on the value a theme author would write. So I'm making both comparisons inclusive, keeping the order (Image3 first, then Image2, Image1 as fallback) and the guards that the threshold is positive and the image exists. The comment needs updating so it no longer says the comparison is strict.

The section lookup has a similar off-by-one. IndexOf returns 0 when the header is the first thing in the buffer, and the current check of greater than zero treats that as not found. The not-found value is -1, so the test should be greater than or equal to zero. The skip past the brackets and the scan to the next '[' or the buffer end don't depend on the position, so a header at index 0 works without other changes. The same two fixes belong in the sibling adaptive class in the other UI namespace so both behave the same.

The resource read passes secTextResIntPtr.ToInt32() to SystemTheme.CopyMemory. That throws or truncates once addresses exceed 32 bits. Marshal.Copy from the IntPtr into the byte array avoids the cast entirely. I should check the file already imports System.Runtime.InteropServices. Tests should pin the DPI-equal-to-threshold choice, a buffer that starts with the target section, and a resource read in a 64-bit process.